The log-scheduler tab in the device window is dead. It does not show the stored schedule or list the terminals. Selecting all terminals does nothing, and neither does pressing Apply. The only way to set up timed collection is to edit the stored settings by hand. The tab should show the current schedule, the operable terminals and the scheduler options each time it is opened. Apply should save the schedule and have the main window act on it, collecting at once when a run time is due. Disabling the schedule and applying again should stop it.

The tab's controls all exist in the form designer. There is an enabled/disabled radio pair, a period combo and a day combo, five time checkboxes with pickers, a terminal checked list with select-all and invert links, the sync, write-to-files, photo and empty options, and the Apply link. None of them is wired. The tab control, the period combo, the two list links and Apply have no handlers, so the settings string that Guider.ProcessLogScheduler reads can only be changed by code. The main-window test shows this. It writes UserSettings.LogSchedulerSettings and the SysSettings flags directly, then presses RunLogScheduler on the guider. So it proves the scheduler collects, but it says nothing about whether a user can set it up.

The fix belongs in the form. When the tab becomes selected, I fill it from the stored string. That string holds on, period, day, ten run-time slots from index 3 to 12, and the terminal DNs from index 13. I treat anything shorter than 13 fields as "nothing stored". The five checkboxes map onto split[3 + i], so the third picker lands in slot 5 rather than 4. The terminal list is rebuilt every time, limited to DNs between Guider.OperableDeviceStartDN and OperableDeviceEndDN. A DN counts as selected only if it appears from index 13 on, so a time that looks like a number cannot match by accident. The scheduler options come from SysSettings.

I fill the tab on tab selection, not once at load. Terminals can be added or deleted while the window is open, and the stored schedule may change behind it.

Apply has to write the string in exactly the shape the scheduler already parses, and store the SysSettings flags. After that, the main window's scheduler has to notice without a restart. Disabling and applying should leave the guider's logSchedulerTimer off. How Apply reaches the guider still needs a look in Guider. The day combo follows the period, with weekdays numbered as DayOfWeek so Sunday is 0. The guard on the day combo's item count matters, because its contents depend on the period just chosen.

Edge cases include an empty or short stored string. Unchecked time slots have to stay empty fields and not become a default time. Stored DNs for terminals that are no longer operable are simply not listed. Picker values are built as DateTime.Today plus the parsed time, so only HH:mm survives a round trip.

The test should drive the tab the way a user does. It selects the tab, enables the schedule with period 1 and today's weekday, and ticks the first and third time slots for now and a minute later. It then selects all terminals, turns on sync and empty, and presses Apply. After waiting until the guider is not busy, it asserts the exact stored string. That string is "1,1," plus the day, the first time, an empty slot, the second time, seven more empty slots and the DN. The test also asserts the Operate Success message, that the punches were collected, that the clock offset is 0 and that the terminal holds 0 records. Finally it disables the schedule, applies again, and checks that logSchedulerTimer is off. The expected result of MainWindowDownloadsSyncsAndCollectsOnSchedule changes to match.